The alias manager's two text-conversion methods are named DeFribulate and ReFribulate. These names say nothing about what the methods do, so readers of the editor and parser code must dig into each method to learn which direction it converts. Give them names that state their purpose plainly, and update every caller and comment to match.

DeFribulate takes MDX text and applies the registered aliases. Per its summary, earlier entries win where one From occurs inside another, and null text gives an empty string. ReFribulate turns cell labels back into MDX by walking the sorted m_toList from the end, so that longer labels sharing a prefix come first. The behaviour is fine. The problem is only the names: nobody can tell which one applies aliases and which one removes them. I'll rename them to ApplyAliases and RemoveAliases. The names are internal, so the rename stays inside the project, and a pure rename changes nothing about how the methods behave.

Outside the class, the callers to update are the AliasMode setter, the text property getter and setter, the mode-toggle code and the expression formatting path. I'll also update the AddAlias summary and the nearby comments that say "fribulated". The IsDeFribulated property keeps the old wording, but renaming it would widen the change, so I'll leave it for later. The build is the main check here. Existing round-trip tests that apply and then remove aliases should still pass without changes.